A terminal configured for PAF-ECF with no fiscal printer chosen cannot complete a credit (a prazo) sale on the register. The sale should open and finish normally without printing a coupon, and the register should keep the local date and time.

Today, when the sale is set up in PAF-ECF mode, the code unconditionally reads the clock from (Emissor as EmissorECF).ECF.DataHora. ImprimirVendaPrazo also calls _ECF.AbreRelatorioGerencial straight away. With ModeloImpressora set to Nenhum there is probably no ECF object, so both places would fail. The fix is to guard each of them. The clock override should apply only when the ECF is present; otherwise the local date stays. ImprimirVendaPrazo should return true when _ECF is null, so the sale carries on as if the slip had printed. I prefer these narrow null checks over switching the fiscal mode, because the terminal is still PAF-ECF for everything else.

To cover this, the test harness needs a way to start the register as PAF-ECF with no printer. It also has to surface exceptions raised inside modal dialogs. Today such an exception could be lost in the form's message loop, and the test would hang or pass silently. The harness should catch it, abort that form and rethrow it after the work finishes. The new test runs in release mode ("R") and sells on credit with no entry. It should pin down three installments of 33.33, 33.33 and 33.34 on days 30, 60 and 90, ending in OK.